Several spawn sites in the sidekick scripts still cast the result of Instantiate with "as GameObject", even though the prefab fields are probably already typed as GameObject. Unity's generic Instantiate overload returns the prefab's own type, so the cast is leftover noise from the older non-generic API. It also hides type mismatches: a bad cast quietly yields null instead of failing at compile time. Please tidy these spawn calls across the sidekick, speech bubble and medic scripts so they rely on the typed return. Runtime behaviour must not change: same positions, rotations and destroy timings.

The sidekick script spawns several prefabs with Instantiate followed by "as GameObject": the blood effect when hit, the non-pooled death effect, and the freed-prisoner effect in three similar rescue branches. The speech bubble and medic scripts do the same. With Instantiate<T>, passing a GameObject returns a GameObject, so the "as" does nothing when things are correct. When things are wrong, it turns a type error into a null that only surfaces later as a null reference on the next line, such as the Destroy call on bloodInstance.gameObject or the parenting of speechBubble.transform.

I am dropping the cast and keeping the explicit GameObject local type instead of switching to var. That way the compiler checks that the generic overload really returns GameObject. This depends on bloodPrefab, deathPrefab, prisonerFreedPrefab, speechBubblePrefab and the element type of dropItemAfterSomeTimePrefab all being declared as GameObject. I still need to check each declaration. If any is typed as Object, the generic call returns Object and the assignment stops compiling. That would be a useful signal, but it needs a fix at the field rather than a cast added back. The pooled branch for the death prefab goes through PoolManager and returns a Transform, so it stays as it is. The redundant ".gameObject" on values that are already GameObjects is harmless, and I am leaving it alone to keep the edit narrow.

The three prisoner-freed blocks are nearly identical, and it is tempting to merge them. That would be a separate refactor with its own risk, so the same two-token edit goes in each. No test can tell the two forms apart at runtime. What matters is that the project compiles cleanly. A quick play-mode check should confirm that the blood, death, prisoner-freed, speech bubble and medic drop spawns still appear at the same positions and are destroyed after the same delays as before.